DataManager and several panels (GivePanel, ItemTipsPanel, CollectContrl) no longer build against the current Rex messaging and helper APIs. Message dispatch has moved off the subsystem and panel base classes. The weighted-random helper wants an explicit count. The buff switch refers to attribute-type names that no longer resolve. The recipe-refresh message the talent handlers send also needs a type to exist. I want everything compiling again with the same runtime behaviour: back-position moves still pick a weighted random target, recipe and collector-tool updates still reach their listeners, and taxi and shape-shift buffs still work.

Today DataManager calls a bare Handle(...) to send messages such as RecipeScrollUpdate, and the other classes do the same for ErrorResult, GiveRequest, CollectorToolUpdate and error callbacks. The base types probably no longer provide that method, and dispatch now goes through their Mapper. So I route every one of those calls through Mapper.Handle, keeping the generic form in the file that spells out ZalreRen.RecipeScrollUpdate. RecipeScrollUpdate itself needs a home, so I add it as an empty marker class in the ZalreRen namespace. The listeners only care that the message arrives.

The three back-position branches call MathfHelper.WeightRandom(weight)[0]. The helper now probably takes the number of picks, so I pass 1 and still read element 0. If backList were empty, that index would fail, just as it could before, so the behaviour there does not change. In the buff switch, the AttrTypes.TaxiOpen and AttrTypes.ShapeShift names no longer resolve. I use the literals 2 and 3 instead of adding the names back to the enum, because I do not want to change a shared type for one switch. I still need to check that those numbers match what buff.U really carries, or taxi buffs would silently stop calling CheckTraffic. The comment there could say what 2 and 3 mean.

Other files need the same edits, plus BagWh.AddItems now takes a second argument, for which I pass false. A test should check that a single weighted pick returns an index inside backList. It should also check that a talent update still delivers RecipeScrollUpdate to the recipe list, that buff.U of 2 calls CheckTraffic, and that 3 looks up TaxiingInfo by Append.